The rule search filters combine wrongly. Each condition typed into a box is joined to the company condition and to the other boxes with "or". Filling in a work area therefore pulls in rules from every company that has that work area, and filling in a second box widens the result instead of narrowing it. As a result, the count shown before continuing and the query that gets saved both cover far more rules than the user asked for. The search should return only the company's own rules that match every box that was filled in.

tTest starts the query with the company condition, sp.klant = '…', and then appends one fragment per non-empty text box through Tekstcombinatie. It passes sTest.Length as the count argument, so c is always greater than zero after the first line, and every fragment begins with " or ". The result reads like "sp.klant = '1' or sp.werkgebied = '7' or sp.norm = 'A12'". In SQL that matches any row meeting any single condition. The company restriction stops working as soon as one box is filled, and each extra box adds rows instead of removing them.

The cause is the joining word in Tekstcombinatie. Every marker branch (underscore, percent, dash, star, exclamation, slash, " - ", question mark, bracket) and the plain exact-match fallback prefix " or " when c > 0. The intent of the screen is that each box narrows the company's rule set, so the prefix has to be " and " in all of these branches. That also matches how the first comment in tTest should describe it.

I could wrap everything after the company condition in parentheses and keep "or" between the boxes. That would restore the company restriction, but the boxes would still widen each other, and the screen is meant to narrow. Because tTest always passes a non-zero count, changing the prefix inside Tekstcombinatie fixes every box at once. I also leave the signature and the c == 0 path untouched.

Two branches produce their own internal "or". The slash form gives a prefix Like and a suffix Like joined by " or ", and the " - " form gives two equality tests joined by " or ". Once the outer joins become "and", precedence would bind the first half to the preceding conditions and let the second half stand alone. That would leak other companies' rules back in. So both of these need to be wrapped in parentheses after the " and ". I also update the comment example for the slash form to "(b Like 'A%' or b Like '%B')". The not-like branch, the question-mark and bracket branches and the exact match are single predicates, so switching their prefix is enough. The values still go through Literaal as before, and the klant value is still quoted with its single quotes doubled.

Other call sites still need a look. If anything else calls Tekstcombinatie expecting "or" semantics, it would change meaning. The same goes for anything that parses or stores sSql and assumes the old shape. Probably tTest is the main caller, but I should search before assuming. The saved query ends up in the shared contents array, so previously saved queries built with "or" may still exist. They simply keep their old text.

A test should open the form for company "1", fill the werkgebied box with "7" and the norm box with "A12", confirm the selection prompt, and assert the exact query: "SELECT id FROM sregels sp WHERE sp.klant = '1' and sp.werkgebied = '7' and sp.norm = 'A12'". It should also check that the selected count reflects only matching rules of that company, that bSqlChanged is set, and that the box values and the query are handed back into the contents array on close. A further case with a slash entry would pin down the parentheses, so that its "or" stays inside the group.